Clearing a cost-of-ownership record with ClearData leaves the ICCalc energy-calculation mode at whatever it was last set to. A cleared object should behave like a freshly created one, with ICCalc back at perTank, so stale settings don't carry into new data.

ClearData currently resets Touched, ICTotalCost and ICOverride, clears Detail, and restores TanksUsed and related fields from InitialValues.COO. ICCalc is the exception, and the doc comment says so outright: it keeps its current value, which only happens to be perTank on a new object. If a record is loaded or edited so ICCalc becomes something else and is then cleared for reuse, that mode survives. Any cost computed from the cleared record then follows the wrong calculation path. That does not match what "clear" means for every other field here.

The fix is to assign ICEnergyCalc.perTank next to the other IC fields. I also rewrite the summary to say ClearData resets ICCalc to perTank, its value on a new object. I hard-code perTank instead of reading InitialValues.COO because the existing comment names perTank as the new-object default. Whether InitialValues.COO has a matching entry still needs a look. A test should set ICCalc to a non-perTank value, call ClearData, and assert it is perTank. It should also check that the other reset fields are unaffected.